When the access preferences are filled in from the current settings, the printer flag, the virtual COM port flag, the locale and the bandwidth profile are not carried over. Sessions then ignore those user choices. All four should be applied the way seamless mode and special-folder redirection already are.

The preferences interface has getters for PrinterEnabled, VirtualCOMPortEnabled, Locale and BandwidthProfile, but no setters. The code that copies settings into accessPrefs can only call setters such as setKeyPassthroughOption, setSeamless and setSpecialFolderRedirectionEnabled, so these four values are never copied. I'll add setPrinterEnabled, setVirtualCOMPortEnabled, setLocale and setBandwidthProfile to the interface, each next to its getter. Each implementation then follows the existing pattern. The map-backed one calls prefs.put with the same key its getter reads. The read-only wrapper throws readOnly(), which keeps that view unmodifiable. The copy routine then calls the new setters with getBandwidth(), getPrinterEnabled(), getVirtualCOMPortEnabled() and getLocale().

I'm leaving COMPortEnabled getter-only because nothing asks to set it. Any other class that implements this interface will no longer compile until it gets the four methods, so I need to check the whole project for them. Values can be null because the types are boxed, and the setters should store them as given.

Tests should cover three things. Each setter must round-trip through its matching getter on the map-backed preferences. Each new setter must throw UnsupportedOperationException on the read-only view. After the copy runs, all four values must show up in accessPrefs.